The site has no web entry point yet, so requests for files, for old-style URLs and for unknown paths can't be served. Requests for a plain file like a stylesheet should return the file with a sensible content type. Old URLs should redirect, and missing pages should give a 404. Tests should cover all three.

Today Session renders pages from a site folder, but nothing routes HTTP requests to it. The content-type lookup also falls back to the odd string " 'application/octet-stream'", with a leading space and quotes, which is not a usable MIME type for a file result. I'm adding a catch-all route to a controller that builds a Session on the configured SiteRoot and returns its Render result. If that result is null, the controller returns HttpNotFound, so Render can keep signalling "unknown" with null instead of knowing about MVC 404 results. I also fix the fallback to a plain "application/octet-stream".

The test should check three things through TestSite. A plain file like style.css comes back as a FilePathResult whose FileName is the full path under site.Root and whose ContentType is exactly the fallback. That probably depends on the test machine having no registry entry for ".css", which I still need to check. A "news/!/news/a.html" path redirects to a URL ending in "/news/a.html". A missing page yields null. The unused System import gives way to System.IO and System.Web.Mvc.